After an alarm in the Monitor, choosing "Mappa" from the host's menu brings back the main map, but the map stays frozen. State changes (for example a point going to excluded) keep going only to the alarm maps. The operator sees stale icons. Returning to the map should make it follow the live states again.

In the Monitor, state updates are routed by isWorning. Before the first alarm they go to the main map, unless the alarm page is already in front. Once isWorning is set, they always go to the alarm maps, and nothing in the Monitor itself clears it. The MonitorHost example's "Mappa" menu only calls LoadMappa, so after an alarm the main map comes back on screen but never receives updates. Rather than having LoadMappa quietly reset the flag, which would change what other callers rely on, I'll have the host clear isWorning before calling LoadMappa. The Monitor's routing comment and the example's header comment need to say this.

The existing alarm test already raises an alarm, returns the point to rest, and silences the player. I'll extend it with what the host's "Mappa" does: set isWorning false and call LoadMappa. Then I'll write a state line with the point excluded (00 02). The test should wait until PictureBox "1" on Mappa shows the image ending in 110_11001_2.bmp, which proves the main map follows states again.